In the warehouse inventory-difference code, the zero assigned to Quantity_Extra is written with a redundant decimal cast in both the surplus branch and the shortage branch. Please tidy these assignments so they read like plain zero assignments. Behaviour should not change. This is part of a wider cleanup of unnecessary casts across the project.

While building warehouse objects from each data row, the code branches on whether DIFF_QUANTITY is at least zero. In both branches it sets Quantity_Extra to zero and writes that zero as (decimal)0. Quantity, Unit_Price, Amount and Amount_Extra are filled from the row, with Quantity and the amounts negated in the shortage branch. The cast on the zero is just noise: C# converts the integer literal 0 to decimal implicitly. The casts on the dr[...] reads stay, because those unbox from object and are needed. Writing 0m would also work, but a bare 0 reads cleanest and matches the cleanup going on in other files.

Edge cases: this is only safe if Quantity_Extra is really decimal, or another numeric type that 0 converts to implicitly. That still needs a check on the property declaration. The resulting value is identical, so no new test is needed, and existing tests covering both the positive and negative DIFF_QUANTITY paths should still pass unchanged.